The parameter editor for the high/low/open/close chart stores its four field references as CategoryLow, CategoryHigh, CategoryOpen and CategoryClose. The chart definition names these values SeriesLow, SeriesHigh, SeriesOpen and SeriesClose. As a result, a definition that sets them opens in the editor with empty boxes. Saving from the editor writes attributes under the wrong names, and the chart does not use them. The editor should read and write the names the chart definition actually uses, so that values round-trip correctly and take effect.

InitiateView fills txtCategoryLow, txtCategoryHigh, txtCategoryOpen and txtCategoryClose from Category* attributes on the element. It only does this when the call is not a refresh. ApplyChanges always writes the same four Category* attributes back, even when the text is empty. The colour view cvShadowColor reads and writes ShadowColor on its own. The fault is that the attribute names do not match what the chart definition uses, which is Series*. Values therefore go missing on load, and what the editor saves is probably ignored by whatever reads the definition.

The smallest fix is to change the attribute names in both InitiateView and ApplyChanges, and in the doc comment that describes them. The names must stay identical on the read side and the write side, or a saved value won't reappear. I'm keeping the txtCategory* control names. Renaming designer controls would touch far more code for no behavioural gain. The write-all-four behaviour stays as it is: an empty box still stores an empty attribute rather than removing it. A sibling candlestick-style editor has the same four Category* reads and writes, and it needs the same rename. Several other parameter views are being aligned with the definition's naming at the same time. Existing saved files that still carry Category* attributes will probably no longer show their values. I'm not adding a fallback read, and that choice is worth checking against whatever files exist.

A test should load an element that has SeriesLow, SeriesHigh, SeriesOpen and SeriesClose, and check that the four boxes show those values. After ApplyChanges, it should check that the element carries all four Series* attributes, including empty strings for blank boxes. It should also check that no Category* attributes are written.